When I move the master fader on the CS18 AI, the app's master volume follows, but the controller gets no feedback on its output port. Its fader and display fall out of step with the app's state, and it only catches up after some other control changes. Any change to master volume should be echoed back to the CS18, including one made from the CS18's own fader. The existing external-control test should also check this.

In MainWindow, MIDI input handling runs inside a try, and the finally clears `_handlingMidiInput`. `SyncCs18Feedback()` is called after that finally. Any path that returns from inside the try skips the sync, and so does a path that throws. The CS18 fader path probably returns early once it has dispatched its action. That would explain why feedback appears for other inputs but not for the CS18's own fader. Moving the call into the finally, right after the flag is cleared, makes it run on every exit. Because the flag is already false when the call runs, feedback is not treated as input still being handled. The alternative is a sync call before each early return. That is brittle, since any new return added later would bring the bug back. The shortcut-editor key normalization belongs to a separate fix.

For the test, I add `Cs18AiMcu.MainPortName` to `MELBEFEN_MIDI_PORTS` and enable it in `DeviceEnabled` next to "Test Fader". The existing fader check stays as it is. Then I wait briefly so the initial feedback writes to the CS18 `.out` file settle, and record the file's length. Next I append `E8 00 20` to the CS18 `.in` file, which is a pitch-bend message the CS18 master-fader handling is expected to treat as a fader move. Finally I wait until the `.out` file grows. This checks that feedback follows input from the device's own fader, not the exact bytes it sends.